Every place that needs to know which article, and which occurrence of a recurring one, is currently selected uses a differently named accessor. The article list calls GetSelectedArticle, the post settings list calls GetPostAdditinalParameters, and the registration admin calls GetAdminEventIdentifer. These names are inconsistent, and some are misspelled, which makes the code hard to follow. The selected-article lookup should have one clear, consistently named entry point. Row highlighting and redirects must behave exactly as they do now.

In the article list's PreRender handler, the code first checks that the grid has rows and that the selected ArticleID is non-zero. It then walks the rows and compares each row's hfArticleId hidden field with that ArticleID. If the selection has a RecurringID, the row's hfRecurringId also has to be non-empty and equal to it. Only one row goes into edit state, and a break stops later occurrences with the same ids from also being marked. Each comparison calls GetSelectedArticle again. The post settings grid and the registration redirect follow the same pattern through their own oddly named accessors, so they need the same rename to CurrentArticleInfo.

I am keeping the edit as a plain rename at each call site. I could cache the result in a local variable, but that would be a separate change, and whether repeated calls are cheap or return the same object still needs checking. One detail matters: the admin path assigns ArticleID = 0 on the result. That only works if the accessor returns a shared, mutable object. I need to confirm that CurrentArticleInfo keeps that behaviour, and I also need to search for any remaining callers of the old names. A test should check that a recurring selection puts only the row with the matching RecurringID into edit state, and that a selection with ArticleID 0 puts no row into edit state.